Calling IsAutoCombinable on the lens item currently throws, because the lens never sets up its combination data. Asking any item whether it auto-combines with a given Id should just return an answer. For the lens, its missing combination data should count as empty instead of crashing.

Right now IsAutoCombinable checks !combinesWith.ContainsKey(Id) and then autoCombineWith.ContainsKey(Id). The setup code skips buildCombineDictionary when isLens is true, which is set when itemName is "INV_LENS". So on the lens combinesWith is probably never assigned and stays null. The existing comment even says IsAutoCombinable would throw on the lens. I could build the dictionary for the lens as well. But that skip looks deliberate, and the comment ties the "*" check to SupportedCombinations, so I'd rather not disturb that path. The smaller fix is to treat a null combinesWith as empty inside IsAutoCombinable, so that clause counts as "not an explicit combination." I'll also reword the comment to match.

autoCombineWith is still dereferenced directly. I need to check that it is always set, including on the lens; if not, the lens could still throw. A test should call IsAutoCombinable on the lens with an Id and expect no exception. It should also confirm that for a normal item, an Id present in both dictionaries still returns false.